The feedback form (email address and message boxes) no longer matches the rest of the application. It reads its language from a separate config entry, so it can show a different language than the other windows. It looks for its language files in a folder the shared language loader does not use. Its two input boxes are built on a text box control that differs from the other dialogs. The form should follow the application-wide language choice, load its texts from the shared language folder, and show the grey hint texts in its inputs like the other windows.

Right now the form sets `iniLanguage` in a field initializer from `ini_config.read_ini("System", "Language")`. `frmRegMerge` reads its language from `"CONFIG"/"LANGUAGE"` instead, so the two windows already disagree about where the language lives. The new main window and `frmRegMerge` are moving to `Program.iniLanguage`, a single value. The doc comment on `GetINI.Language_Load` says it normalises the language "as Program.Main does", so Program probably resolves and normalises it once at startup. This form should take that value too, so every window uses the same language in the same form.

The language paths are also wrong. `spath01` points at `StartupPath\Languageini\<lang>\`, but `GetINI.LanguageFile` builds `StartupPath\Language\<lang>\language.ini`. The main window and `frmRegMerge` pass `...\Language\<lang>\` to `xmlHandle`. So `xml.comPropertyForm` on this form reads from a folder nothing else uses, and I'll change it to `\Language\`, keeping the trailing backslash the comment asks for. The icon path `spathicon` keeps the same `Image\Icon` folder. I'll switch its separators to forward slashes, as `frmRegMerge` now does for its `images` path. Windows file APIs accept both, so this is about consistency rather than a fix.

The two inputs `txtEmail` and `txtMessage` are `ucTextBoxListView` with a `WaterText` property for the hint. I'm moving them to `ucTextBoxBorder` and its `BackGroundText` property. That control type appears in the field declarations, in `InitializeComponent`, in the two designer assignments of an empty hint, and in the load code that fills the hints from `txtMsgTips` and `txtEmailTips`. All four places have to change together or the form won't compile. One option would be to keep the old control and only fix the language source, but then this dialog would stay on a control the others are leaving behind. I'd rather converge now. I still need to check that `ucTextBoxBorder` supports what the form relies on: its `Size`, `TabIndex`, `TabStop = false`, the centring of `txtEmail` in `pnlEmail` from its `Height`, and multi-line input for the 116-pixel-high message box.

There are edge cases. If `Program.iniLanguage` is empty or unrecognised, `Language_Load` falls back to `en-us`, because its normaliser maps anything else there. `spath01`, though, uses the raw value, so an empty language gives `Language\\`. What `xmlHandle` does with a missing folder still needs a look. `frmRegMerge` guards against an empty language with an OS-culture fallback; this form has no such guard. If Program already normalises the value, both lookups land on the same folder. I'll also keep in mind that `Language_Load` returns "" for a missing key, so a missing `txtMsgTips` just leaves the hint blank rather than failing.

Beyond this form, other dialogs probably still read the language themselves, point at `Languageini`, or use `ucTextBoxListView` with `WaterText`. They need the same sweep, and whether `ucTextBoxListView` is still used anywhere deserves a check. The `Language` folder also has to ship with the build in place of `Languageini`, or the XML pass on every converted form finds nothing.

For testing, I want to open the form with each supported language (zh-cn, ja-jp, zh-tw, en-us) and check that the title, labels and both hint texts come from `Language\<lang>\`. The hints should vanish on typing and come back when a box is cleared. With an unknown language the texts should fall back to English. The email box should stay vertically centred in its panel, and the close icon should load from the icon folder without throwing.